The Windows Spotlight picture browser leaks image handles. When it scans the image folder, every PNG is opened several times just to check its width and height, and none of those images is released. Each time a list item is clicked, the previously shown picture is replaced but never freed. The files stay locked and memory grows while the app runs. Each file should be opened only once per check, and the old preview should be released when a new one is shown. Thumbnails and previews should keep working as they do now.

Right now the folder loop calls Image.FromFile up to three times for every PNG: once for Width, once for Height, and once more to add the image to ImageList1 when it matches the sizes in TextBox2 and TextBox3. None of these images is ever disposed. Image.FromFile holds the file open until the image is disposed, so the scanned files probably stay locked. The selection handler also assigns a fresh Image.FromFile result to PictureBox1.Image and drops the old one, so every click leaks another full-size picture.

For the scan, I'll open each file once inside a using block and read both dimensions from that one image. The image list draws its thumbnails later, so I can't hand it the disposed image. I'll pass it a new Bitmap copied from the image, which no longer depends on the file. The pairing between ListView1 and ImageList1 does not change: each match still appends to both, and the item takes the last image index.

For the preview, I save the current PictureBox1.Image, assign the new one, and only then dispose the old one. That way the box never points at a disposed image. The null-conditional call handles the first click, when nothing is shown yet. A test should click the same item twice, wait for PictureBox1.Image to change, and check the new picture's size. It should also check that reading Width on the old image throws ArgumentException, which shows the old image was really released.